The names of the supervision settings values in code no longer match what the settings page says. "Changes close", "It lapses" and "The manager says…" are stored under names that read differently, and the policy editor has the same kind of mismatch. The value names should follow the wording people see on the page. The section must keep compiling against the renamed values, show the same options with the same labels, and mark and pick the same choices as before. That keeps the code and the page in step for whoever maintains them.

The supervision settings section builds two option groups from tuples of label, selected flag and pick action. The notes group compares Draft.NotesUntil against SupervisionNotesUntil.Close, EndOfDay and DayAfter. The no-tap group compares Draft.NoTap against SupervisionNoTap.Lapse and ManagerSaysDone and calls Draft.SetNoTap with them. The labels read "Changes close", "It lapses: …" and "The manager says whether it happened…", so those member names drift from the words. Renaming Close to ChangesClose, Lapse to Lapses and ManagerSaysDone to ManagerSays brings them in line. The policy editor gets the same kind of rename: Summary becomes InShort, Remove becomes Delete and Add becomes InsertAfter.

I am only renaming references here, not changing behaviour. I could relabel the options to match the old names instead, but the visible text is the part users already know, so the code should follow it. The labels, the changed-marker logic that compares against SupervisionSettingsDraft.Seeds, and the EndOfDay and DayAfter entries all stay as they are.

The enum declarations and every other reference have to change with this, or the build fails. The drafts, the seed defaults and anything that reads these settings probably refer to them too. The real risk is persistence. If these enums are saved or sent as strings anywhere, stored values like "Close" or "Lapse" would stop parsing, so I need to check how the settings are serialised. Numeric storage should be unaffected if only the names change. A test should confirm that each option's Selected flag is true only for its own value, that each Pick sets the matching value, and that the changed flag still compares against the seed.